The saved-game code reads and writes its two files at fixed paths under a C:\workspace folder. That folder only exists on a developer's Windows machine, so on any other device saving fails and loading finds nothing. Saves should go to a location that works on every target platform, defined once and shared across the project.

Right now SavedGamesFiles hardcodes two literal paths: carDrivingEncData.txt, which holds the "playtime#description" text that WaitOpen splits, and carDrivingData.txt, which holds the raw save bytes. The write path catches any exception and reports failure through WaitSave(false). The read paths swallow exceptions and leave the data null. So on a phone or any machine without C:\workspace the write throws, the player sees a failed save, and loads silently return null. The real problem is a developer-only path baked into four call sites.

I'll route all four through constants on Common, cEncSaveFile and cSaveFile, instead of keeping per-method literals. Common already holds shared keys and defaults, and one definition keeps the reader and writer from drifting apart. Those constants still need defining in Common, probably built from a platform-appropriate writable directory such as the persistent data path rather than another absolute path. I also need to check whether anything else references the old literals. A test should confirm that a save and a reopen round-trip the playtime, description and byte data through the same paths. It should also confirm that a missing file still yields null without throwing.